Guards that pick up gold almost never put it back down while they run, climb or fall. The gold-drop check keeps missing, so the gold stays with the guard and the level's gold can end up stuck. A guard carrying gold should reliably get a chance to drop it as it passes tile centres in all four directions: up, down, left and right.

Right now each movement branch calls dropGold only when the offset from the tile centre lies in a window one move step wide. Moving up needs yoff in (-yMove, 0]. Moving down (ACT_DOWN) needs yoff in [0, yMove). Moving left needs xoff in (-xMove, 0], and moving right needs xoff in [0, xMove). The comments say this fires once per tile. In practice the window seems too narrow for the values it is compared against. My guess is that xoff and yoff are on a scale about 100 times larger than xMove and yMove, so a guard usually jumps over the window and the check never hits.

The smallest fix is to scale the bound by 100 in all four places, which keeps the same structure. A more exact fix would track the previous offset and detect the crossing itself, but that means more state per guard. The catch is that the window then becomes much wider, so dropGold may run on several frames within one tile. I need to check that dropGold only drops once per pass, probably through its own timer or carried-gold check. The "once per tile" comments also need rewording. A test should move a gold-carrying guard in each direction and confirm the gold is dropped, and dropped only once.